In the settings form's tag page, one click on Import opens the file-open dialog twice. The user picks a file, and the same dialog comes straight back, so the import seems to run again or hang. Export and Download Template probably act the same way. One click should open exactly one dialog. The chosen CSV should be imported once, and its tags should appear in the tag list. Right now the basic import flow is confusing and error-prone.

The form's setup code subscribes Btn_Export_Click, Btn_Import_Click and Btn_DownLoadTemplate_Click to their buttons' Click events, next to the tag up/down and quotient handlers. A dialog showing up twice per click almost certainly means the handler is attached twice. These same three handlers are probably wired somewhere else too, most likely in the designer-generated part, but I need to confirm that before relying on it. The fix is to drop the three manual subscriptions and keep the other wiring. I won't add a guard flag inside Btn_Import_Click. That would hide the double subscription instead of removing it, and it would leave Export and Template still firing twice.

The regression test has to pin down the count, not just the outcome. It writes a small UTF-8 CSV with a header row and the tag 一次导入 in group 来源. It shows SettingForm, switches to the session tag page with Btn_SessionTag_Click, and raises OnClick on Btn_Import through reflection, so the real event path runs.

While the click is handled, a ReplyingTests.Answer hook walks Application.OpenForms. It closes any DZMessageBox it finds. Each new form whose type name is "DialogForm" goes into a HashSet; the test types the CSV path into the plain editable ComboBox and presses Open. After that, the test checks that Pan_TagList has 一次导入 under 来源 and that the set holds exactly one dialog. A second dialog would be a new instance, so it would be counted and the test would fail.